The Quit button on the login-and-register dialog does nothing: clicking it leaves the game running. A player who wants to leave from the login screen has no way to close the game there. Quit should end the game. The login test should cover this.

When the login frame is set up, it is given callbacks for login, register and quick join. It gets no outCallBack, so the dialog's Quit has nothing to call and probably just does nothing. The fix is to set outCallBack to Application.Quit next to the other callbacks. That follows the pattern already used for the other buttons. I would rather do that than special-case Quit inside the dialog. The wiring belongs where the frame is configured, and it should apply whether or not the login-to-game path is taken, which is why it goes before that branch.

For the test, I extend RefusedLoginsShowTheirMessage and update its comment. After the last refused login, the CommonDialog is still open. I close it with CommonDialog_close first, so the click really reaches LoginAndRegisterDialog_Quit. Then I assert that PlayerLoop.QuitRequested is true. This probably relies on the test harness turning Application.Quit into that flag rather than exiting the process.